The routing mode enum ZwrotnicaRodzaj has several spellings that all mean "call the web service": WebSerwis, Internet, WebServices, WS, Siec and webReferencje. This makes the code and the tests hard to read and easy to get wrong. There should be a single, clearly named value for the web-service mode, and the tests should exercise that one value.

Right now the complaints test TrybSieciowy_WysylaWywolanieDoWebSerwisu loops over two modes, ZwrotnicaRodzaj.WebSerwis and ZwrotnicaRodzaj.Internet. Its comment calls the second one an alias that the first commit compares with. For each mode it opens a PetlaSoap with a canned ZmienStatusReklamacjiRynekResponse and calls ZmienStatusReklamacjiRynek(987654, "Z") through Wywolaj. It then checks the SOAP action and that the request body contains rekl_id 987654. The other test classes do the same thing with WebServices, WS, Internet, Siec and webReferencje. The aliases only exist so that older spellings still route to the web service. I am collapsing them into WebSerwis, and once they are gone, tests that name them will no longer compile.

Keeping the loop with only WebSerwis in it would be pointless, so I flatten it into one using block with the same assertions. In the other test files I swap each alias for WebSerwis and keep every assertion as it is. The routing code that compares against these aliases probably needs the same cleanup, and that still needs a look. The tests should still prove that WebSerwis sends the call over SOAP with the right action, carries the arguments in the body, and returns the parsed result.